The filter code does not build: a result filter raises a property change with only the property name, but the base filter's change notifier insists on an object type as well. Filters should be able to raise a change by name alone, with the filter's own type assumed.

Today OnFilterPropertyChanged in the base filter takes both a property name and an objectType, with no default. The body already treats a null objectType as "use the runtime filter type": the change is raised locally first, then broadcast. So the only thing stopping a name-only call, such as the line-support Fz reaction setter in the result filter, is the signature. I could make that caller pass typeof(ResultFilter), as its neighbours do, or add a one-argument overload. But giving objectType a default of null keeps a single entry point and reuses the null handling that is already there. An explicit null and an omitted argument then behave the same. The IXRARIX.Core.Exceptions using probably serves nothing in this file any more, so I drop it, though the build should confirm that.

Alongside this, the result filter's setters need to raise their real property names, including ShowPointSupportLabels and the misspelled shrink name. Listeners keyed on the old names still need a look. A test should raise a change without a type and check that the broadcast carries the filter's runtime type and the exact property name.